The encoding selector for the GSM conversion routines is a bare number: 16 for GSM, 32 for ISO-8859-1, 64 for Roman8. Callers in the UCP and SMPP code pass these literals, sometimes as decimal and sometimes as hex. That makes it easy to pick the wrong table and hard to see which alphabet is meant. I want the encoding choice to be readable and consistent everywhere it is used.

UnicodeToSMSCEncoding and SMSCEncodingToUnicode pick a translation table with the same if/else chain. Encoding 16 selects the IA5 tables, 32 selects ISO-8859-1, and 64 selects Roman8. Any other value leaves table null, and the comments warn about that. The callers repeat the magic numbers in two styles: UCP passes 16 and 0x20, while SMPP passes 32 as well as 0x10, 0x20 and 0x40. A reader has to remember that 0x20 and 32 are the same thing. I will give the three values names (CENC_DEF_GSM, CENC_DEF_ISO88591, CENC_DEF_ROMAN8) and compare against those names in both functions.

Every call site then has to use EncodeGSM.CENC_DEF_* instead of literals. That covers the UCP message builders and parsers, the SMPP originator and content encoding, and probably other callers I still need to check. I am not switching to an enum, because the SMPP code relates the 0x20 and 0x40 values to its EncodingOptions bit tests. The names must keep the values 16, 32 and 64 exactly. A test should confirm that each named constant still selects its table, and that round-tripping sample text gives the same output as before.